When the result menu swaps enemy ships, ships of the matching type that sit directly after a removed one in `m_enemyShipsLeft` get skipped. Some matching ships are then never processed. Every enemy ship of that type should be handled in one pass, so the result reflects all of them.

The loop walks `_battleController.m_enemyShipsLeft` forward by index. When `s.ShipType` equals the type it is looking for, it calls `Remove(s)` and then goes on to set `s.VariantNumber` and scan `m_EnemyBoard.Board`. The removal shifts the next element down into index `i`, and the loop's `i++` then steps past it. So when two ships of the same type are adjacent, the second one is never examined. The existing comment even says that this item "is skipped in this pass".

The smallest fix that keeps the loop's current shape is to decrement `i` right after the removal, so the shifted element is checked on the next iteration. Iterating backward would also work, but it would change the order in which matching ships are processed. It would also need more restructuring of the body that follows. With the decrement, `Count` is re-read on every iteration, so the bound stays correct as the list shrinks. I'll update the comment to match. A test should put two or more consecutive ships of the same type in the list and assert that every one of them is removed and gets the new variant.